The on-screen spot where Soviet agents stand depends on StartCommId, a constant that has nothing to do with drawing. If anyone changes StartCommId, Soviet agents quietly move. Their position should be a fixed pixel offset like the other sides, so each can change alone.

In this position routine, each side gets a point offset from the centre `cent`. US, NATO and WARSAWPACT use literal horizontal offsets. SOVIET uses `cent.X + StartCommId`, and a comment admits the offset is StartCommId, currently 10, so changing that constant also moves the agents. Tying a layout offset to an identifier constant is a hidden coupling. Someone renumbering communication ids would end up moving sprites without knowing it.

I'll replace the reference with a literal 10, which keeps today's placement pixel for pixel. I'll also drop the comment, since it only explained the coupling. I could add a named layout constant instead, but the neighbouring cases all use inline literals, so a literal stays consistent. The vertical `plus` and the other sides are left alone. A test should check that the Soviet point is exactly 10 pixels right of the centre. It should also check that this still holds when StartCommId has a different value.